On the map screen with a gamepad, the Instructions and Difficulty buttons appear once the map's buttons are shown, even though gamepad players cannot use them: Instructions gets no text or listener. They should stay hidden for gamepad players, as they are when the map first opens.

In MapUI's setup, when Joystick.Impl.Enabled is set, InstructionsButton gets no text or listener and is hidden. The Difficulty button probably gets similar treatment at start, but I still need to check that. Later, buttonsShow(true) calls setVisible(true) on the menu, play, instructions and difficulty buttons unconditionally. So the hide at setup lasts only until the buttons are shown, and a gamepad user ends up with a dead, visible Instructions button.

Rather than adding a separate hide step after the show, I'll make the show path respect the same condition: pass !Joystick.Impl.Enabled to setVisible for Instructions and Difficulty. Menu and Play stay unconditional. The setup comment needs correcting to say buttonsShow(true) keeps the button hidden. A test should set a keyboard joystick, open the map and wait for the buttons. It should then assert that Play is interactable while Instructions and Difficulty are not. It should reset Joystick.Impl afterwards.